The sub-branch/account filter chosen in the report settings is ignored: it is assembled but never reaches any of the report's SQL queries, so users see every account regardless of sub-branch. In some cases the company and account filter text also ends without its closing part, giving malformed SQL. A client filter containing an apostrophe breaks the query. When an error is logged, the line-number extraction itself can throw, hiding the real error. All query variants should honour the account filter, tolerate apostrophes in client filters, and report error line numbers reliably.

Right now the method builds two filter fragments from the shared settings object loLdcommon: lcCompanyfilter and, when any of the family, sub-family, dealer, team leader, introducer, relationship or current-dealer flags is set, lcAccountfilter, which loops over gaSubbranchcode. Every query branch then appends only lcCompanyfilter, sometimes after a Replace on it. lcAccountfilter is computed and thrown away. That is the main reason the sub-branch selection has no effect on the output.

Both loops also have a gap. Inside each, the code looks ahead at the next array element: if it is non-blank a joiner is appended, otherwise the closing text from StringTable.GetString(400) is appended and the loop breaks. But when the outer condition of that inner block is false, there is no else, so the fragment can end open. I'll add an else to both the company loop and the account loop that appends the same closing text, so the fragment is always terminated. For the account loop's joiner I'll use a literal " or " rather than the table lookup currently used there, so the separator between sub-branch conditions is explicit in the code. It is worth checking afterwards that the closing text can't be appended twice for a single filter.

With the fragment well-formed, I append lcAccountfilter directly after lcCompanyfilter everywhere the company filter goes in: the two pairs of detail queries, the summary queries, and the four spots that use lcCompanyfilter.Replace(...). In those, the Replace stays on the company part only; the account filter gets added after it, untouched, because the Replace is specific to the company column naming and I don't want it to alter the account conditions. I could fold the account filter into lcCompanyfilter once, early on, but several branches transform the company text, so keeping them separate and concatenating at each use is clearer and avoids the Replace touching account conditions.

The client filter is spliced into the SQL as a literal and already goes through one Replace. A name like O'Brien ends the literal early and the statement fails. I double up single quotes first, then apply the existing Replace, in every branch that uses tcClientFilter. Order matters: doubling must come first so the existing substitution isn't disturbed by quotes it introduces. A parameterised query would be cleaner, but every query here is string-built, and changing that is far beyond this fix.

In the error handler, the line number is taken by locating a marker in StackTrace and calling Convert.ToInt32 on everything after it. With more than one frame, that tail contains newlines and further text, so the conversion throws inside the catch. I'll pull the digits with a Regex match on ":line " followed by digits and convert only the captured group. That takes the first frame's line, which is the one closest to the failure. The surrounding check still gates it, so a trace without line info shouldn't reach the conversion, though it's worth confirming that check and the new pattern agree.

Tests should pin down that, with one and with several sub-branch codes selected, each generated query contains the account conditions joined by " or " and properly closed; that with no account flags set the queries are unchanged apart from the company filter closure; that a client filter containing an apostrophe produces a runnable query returning that client; and that an exception with a multi-frame trace is logged with a numeric line instead of failing.